At start-up the chosen-album list is built on the background thread that loads the catalogues, while the UI thread waits for that thread. Refreshing the list from the catalogue can deadlock there, or leave its rows owned by the wrong thread. The window binds to this list, so the app must start reliably and the rows must belong to the UI thread.

Today ChoseAlbumDataSource takes Dispatcher.CurrentDispatcher in its constructor. The data source is probably created with the catalogues on the start-up loading thread, so it captures that thread's dispatcher and not the UI one, even though the window binds to it. RefreshFromCatalogue then hands its row updates to that dispatcher through OwnerThread.Run. Where Run targets the UI thread, it uses a blocking Invoke. At start the UI thread is itself waiting on InitDataOnStartEvent for the loading thread, so a blocking Invoke can hang both threads.

My plan is to take the dispatcher from OwnerThread.UIDispatcher. That gives the application's dispatcher, or the current thread's where there is no WPF application, as under Mono. I will also queue the refresh with a non-blocking Post instead of Run. Post still hands the action to Run when there is no dispatcher, when the caller already has access, or when the owner thread is dead or shutting down. Because of that, Mono and single-thread callers behave as they do now. The cost is that the list fills a little later, which is acceptable.

The shared Run fallback should reuse UIDispatcher instead of repeating that lookup. The start-up code should set the event only after IsNeedXmlUpdate, so the UI thread sees the upgrade flag. A test should check two things: start-up completes while the UI thread waits on the loader, and the rows end up owned by the UI dispatcher.